When the player dies, the death pin on the compass and minimap currently gets no useful name, and the test has to add it by hand. The death marker should get a name of the form "Day N", using the in-game day of death, and the compass should show it when pin names are enabled. This lets a player tell several graves apart at a glance.

Right now the death test damages the player, waits two frames, checks that some TombStone exists, and then calls map.AddPin with the profile's death point and the label "$hud_death" itself. Only after the grave is emptied does it wait 700 frames and check that the player has respawned. So the test never checks how the mod names the death pin. That is the behaviour I want to add: the pin is named after EnvMan's day at the moment of death.

I will drop the manual AddPin and let the real death flow run. The test records the wood count and the day before death, and it moves the player 6 and 8 units off so this grave does not mix with graves other tests leave behind. It then waits the full 700 frames for respawn. Next it checks three things: a grave holds exactly that wood count, the respawned player is alive, and the inventory is empty. With compass_pin_names turned on, the PinRow text on screen must contain "Name: Day " plus the recorded day. Afterwards the setting goes back to false. The existing check that the Death pin disappears after the grave is emptied stays as it is. The naming code itself lives in other files and still needs a look.